The ride trial tip pad has no test. Opening it should take off the ride the player is wearing and show the trial ride next to the ride that is for sale, with its price. Pressing the experience button should equip the trial ride from the bag and close the pad. We want a regression test that holds this whole flow in place.

The pad is reached through GUIManager.ExperiencePanel, a UIExperienceTip. It is entered with ShowExGuideData and a guide index, probably because a guide step opens it rather than a window type. That means g.Open does not fit, so I call ShowExGuideData(1) directly. Then I run g.Frames() so anything the pad fills in on later frames has a chance to happen. For setup I put a worn ride into PlayerManager.bagPacks.EquipmentPackIndexs (id 7, tpid 8501) and a trial ride into BagItemPackIndexs (id 9, tpid 8513). This is enough to know what the pad should unequip and what it should equip.

The test pins down four things. First, opening the pad sends c2s_change_eqp with id 7 and add false. Second, Ride1SpName reads "Trial Tiger", Ride2SpName reads "[560182]Royal Tiger" with its colour prefix, and RidePrice2 reads "888". Third, clicking UI Root/UIExperienceTip/BtnEXperience sends c2s_change_eqp with id 9 and add true. Fourth, the pad's gameObject is no longer active. Because g.WaitFor takes the messages in turn, the test also fixes their order: the unequip comes before the equip.